The multi-channel bandpass node, which takes and returns an array of analog waveforms, still sets its terminal usages from the old SourceModel TerminalUsage. Its signal input is Control and every other terminal is HotControl, and it lays itself out during Init as though a parameter had changed. Its sibling analysis nodes are moving to the CommonModel terminal usage at the same time. This node needs to match them so that it builds against the shared enum. Its optional terminals should be marked optional, and its first layout should count as initialization rather than an edit.

Today Init builds eight NodeTerminal instances. The inputs are L0 through L4 plus T0 on the top edge, and the outputs are R0 and R4. L0 is the waveform-array signal input and R0 is the waveform-array output. Each terminal's Usage comes from NationalInstruments.SourceModel.TerminalUsage: L0 is Control and the other seven are HotControl. After adding them, Init calls LayoutMethodCall with MethodCallSignatureChangeReason.ParameterChanged. The file also imports NationalInstruments.Shared.

The cause is a move across the analysis nodes to NationalInstruments.CommonModel.TerminalUsage. The single-channel bandpass node and the bandstop array node make the same substitution. The members there are not a one-to-one copy of the old set: Control carries over, and the usage I am moving the secondary terminals to is Optional. So in this node every HotControl becomes CommonModel Optional, and L0 stays Control, now from the CommonModel enum. I keep the terminal identifiers, types, directions and SMPoint positions exactly as they are. This node is meant to share its layout with the single-channel overload, and that only holds if the positions and names stay aligned.

I will write each assignment fully qualified as NationalInstruments.CommonModel.TerminalUsage, in the same style as the rest of the generated body. I also replace the NationalInstruments.Shared import with a TerminalUsage alias that points at the CommonModel enum, the same header the sibling files get. With the old SourceModel namespace still imported elsewhere in the file, an unqualified TerminalUsage could otherwise become ambiguous. The alias settles which one the short name means for any code that uses it. I am dropping the Shared import because nothing here should still need it, but I still need to confirm the file builds without it. Rewriting just the enum member names and leaving the SourceModel type in place is not an option, because the target type is what is changing.

The layout call changes too. Init runs when the node is first created, so there is no earlier signature to compare against. Reporting the reason as Initialization rather than ParameterChanged describes that situation correctly. It probably keeps LayoutMethodCall from treating construction as a user edit, for example by reacting to the signature as if it had changed. I need to confirm in LayoutMethodCall that Initialization lays out all eight terminals as ParameterChanged did. I am not changing the comment that says layout runs once all eight terminals exist.

Several edge cases are worth checking. R0 and R4 are outputs, yet they get Optional like the inputs, which mirrors the sibling nodes rather than distinguishing by direction. The error pair L4 and R4 goes to Optional along with the rest. Saved documents and any persistence that records terminal usage may have stored the old values. Whether those still load correctly under the CommonModel enum needs a look. I should also search the wider solution for remaining NationalInstruments.SourceModel.TerminalUsage references in the analysis nodes, since more files change than the ones I am working from.

A test should create this node and check several things. It should have eight terminals with the expected identifiers, directions, types and positions. L0 should report Control and every other terminal Optional. The node should lay out successfully at creation. A matching check on the single-channel overload, confirming that identifiers and positions line up, would guard the overload relationship that this migration must not break.